The equipment names that GetEquipmentNames returns are resolved through the old equipment data-item lookup and its title text hash. That lookup is being moved away from elsewhere in the mission code, where pet lookups have already been moved off it. The names for both equipment slots should resolve through the same equipment meta path. An empty second name still means there is no second equipment.

GetEquipmentNames takes m_arrEquipmentId[0], fetches its data item through EquipmentGeneralLogic.GetEquipmentDataItem, and passes GetTitleTextMapHash to LocalizationGeneralLogicData.GetText. It does the same for slot 1 only when that id is not 0. Otherwise the second name stays string.Empty. In the related mission code, pets now come from PetMeta.GetPetMeta, and PetMeta.GetEquipmentMetaId replaces GetPetDataID. This method is probably the remaining place in this area that still depends on the old data-item lookup.

I'll build each name from EquipmentMetaBase.Create(id, 1).GetNameId() and keep the non-zero guard on slot 1 and the two-element return shape. The 1 passed to Create is probably a level or count. I need to check that the name id does not depend on it. I also need to check what Create does with an unknown id, because the old path would have thrown on a null data item. A test should pin down that slot 0 returns the expected localized name, and that a 0 in slot 1 still gives an empty second string.